Bookmarking the player's own base without a comment has no test behind it. The bookmarks list is only checked for a commented rival base and an uncommented resource deposit. An uncommented bookmark on your own base should be titled with your own player name, like any other base, not left blank or shown as a generic label. It is an easy case to break without anyone noticing.

The bookmark fixture seeds the map favorites with two entries. One is the Rival's base at 360,700 with the comment "Rival den" and index 2. The other is the wood deposit at 353,697 with an empty comment and index 3. The test checks that row 1 shows the comment, that row 2 falls back to the deposit key "map_deposit_wood", and that the two rows use frames bookmark_frame_2 and bookmark_frame_3. Nothing exercises a bookmark on the player's own base. That base is probably resolved by a different path from other players' bases when the list builds a fallback title. I want to pin that the fallback there is the owner's name.

I add a third favorite at 350,700 with an empty comment, index 0 and the latest createTime, 3. I expect it in row 3, after the other two; if the list orders rows differently, the expected row needs a look. I also update the fixture's summary so it still describes what is seeded. The new assertion is that row 3's _bookmarkTitle reads "Player". I keep the frame checks on rows 1 and 2 as they are rather than adding one for index 0. How that index maps to a frame is a separate question from the title. Changing the fixture is cheaper than writing a separate test, and the rows are checked against each other in the same opened list.